Across the noise function code, parameters carry meaningless single-letter names like a, b, d and s. Callers cannot tell which argument of Combine or Sum is the scale and which is the offset without reading the implementation. Parameters should get descriptive names that match their roles, and behaviour should not change.

In VectorFunction, Sum and Combine take two Vector3 values named a and b and pass them in that order to the LinearVectorFunction constructor. ValuesEqual compares a and b, and Inverse scales a by -1. The base ValueFunctionBase now declares Combine as taking a scale and an offset, and ValuesEqual as taking lhs and rhs. The overrides here should use the same names so the scale-then-offset order is clear at every call site. This matters most for Combine, because SimplifyAdd and SimplifyMultiply pass identities into one slot or the other, and a name mix-up there would be easy to miss. I will rename the parameters to scale/offset, lhs/rhs and value, and leave the argument order and the bodies as they are. Reordering anything would change results.

Only parameter names change, so positional callers behave the same. Callers that use named arguments with a: or b: would stop compiling, and I need to search the project for those. The same renaming is going on in the color and scalar function classes. No new test is needed beyond the existing ones still passing. Any test that checks Combine should confirm the first argument acts as the scale.